The main window class of the screen reader carries several handlers and helpers whose names only tell them apart by a trailing digit: MainWindow_Closed2, MainWindow_Loaded1, MainWindow_Loaded2, LoadedAction1, ExitMenuItem_Click1, and a local called language2. Two Exit handlers exist, and the one without a suffix belongs to the tray icon rather than the window menu. Reading or changing this code means tracing each name back to its subscription to learn what it does. Each name should say what the member is for, and behaviour should stay exactly the same.

The window class is split across several setup areas: the tray icon setup, the item list setup, the popup-positioning setup, language loading, and the main menu. Each area subscribes its own handlers to shared window events such as Loaded and Closed. Because several areas need a Loaded or Closed handler, the names were separated by numeric suffixes. MainWindow_Closed sits beside MainWindow_Closed2, and MainWindow_Loaded1 sits beside MainWindow_Loaded2. A name like that says nothing about which concern it serves. The worst case is the pair of exit handlers. ExitMenuItem_Click takes EventArgs and is wired to the tray icon's WinForms MenuItem. ExitMenuItem_Click1 takes RoutedEventArgs and is wired to the WPF window menu. Someone looking for "the exit handler" would land on the wrong one.

I want to rename by purpose and leave every signature and body alone. MainWindow_Closed2 becomes MainWindow_ClosedTrayIcon, because it is subscribed right next to the creation of the NotifyIcon and tears down that icon. The tray's Exit handler becomes TrayExitMenuItem_Click. That frees the plain ExitMenuItem_Click name for the window menu handler that currently ends in 1. MainWindow_Loaded1 is the handler in the item list setup. It dispatches LoadedAction1 at SystemIdle priority, and LoadedAction1 restores previously saved text. So they become MainWindow_LoadedItemList and LoadSavedText. MainWindow_Loaded2 is subscribed next to LocationChanged in the popup setup, so MainWindow_LoadedPopup fits. In the language code, language2 holds the entry matching Settings.Default.LanguageName, with languages[0] as the fallback, so savedLanguage describes it.

The rate menu's lambda uses parameters named sender1 and e1. The body ignores both and reads menuItem.Tag. I can rename them to sender and e only if nothing in the enclosing scope already uses those names. C# rejects a lambda parameter that shadows an enclosing local or parameter. I need to check the method that builds the rate menu before making this change. The compiler will catch it anyway if I am wrong.

Order matters for the exit handlers. The tray handler has to move off the ExitMenuItem_Click name before the WPF handler takes it. Otherwise two overloads exist at once with different EventArgs types. With the method-group subscriptions, overload resolution would probably pick the right one, but that confusion is exactly what I want to remove. I also need to confirm that no other partial class file or XAML refers to any of the old names. A Click="ExitMenuItem_Click1" attribute in markup would break the build or, worse, bind to the wrong method. MainWindow_Closed, MainWindow_LocationChanged and the other unsuffixed handlers keep their names.

I choose renaming over merging the duplicate Loaded and Closed handlers into one handler each. Merging would couple the tray, the list, and the popup setup code, and would change the order their work runs in. Renaming keeps each concern self-contained and changes no behaviour.

There is nothing new to test in behaviour. The checks are that the project builds, that both Exit items still close the app, that saved text is restored on load, that the popup positions correctly on load, that the tray icon goes away on close, and that the saved language is applied at startup.